The dependency property registrations for the tree list view splitter (BackgroundHeader, BackgroundNormal, PreviewStyle) carry explicit casts on their metadata arguments that add noise and make simple registrations harder to read. I want them written plainly, with unchanged behaviour.

Right now each of these registrations builds its FrameworkPropertyMetadata with null cast to PropertyChangedCallback. The cast adds nothing the compiler cannot work out. It is one of several redundant casts in the control code; the neighbouring TreeListView registrations and the PropertyGrid collection wiring have the same kind of clutter. I'm tidying those alongside this file.

The one thing to check is overload resolution. FrameworkPropertyMetadata has single-argument constructors taking object and taking PropertyChangedCallback. With a bare null, C# picks the delegate overload because it is the more specific type. So the call binds to exactly the constructor the cast chose, and there is no ambiguity error. Either way the default value stays null and no change callback is attached. I'm not swapping the cast for an object default, because that binds to a different overload. A test should confirm that BackgroundHeader, BackgroundNormal and PreviewStyle still default to null on a fresh TreeListViewSplitter and that the build produces no ambiguity.